The latitude input control breaks in two situations. If code assigns its text before a host textbox is registered, any value long enough to need reshaping throws a null reference, because the length limit is read from the missing box. And after a keystroke, if the box holds two colons but one field is not a number (for example after a paste), parsing throws instead of resetting to zero north. The control should accept a preset value before registration, using the same length registration would give, and should fall back quietly on malformed input rather than crashing.

The latitude text setter checks whether the incoming value is at least as long as mHostTextbox.MaxLength. It then rebuilds the string with Substring calls sized by that same MaxLength, keeping a trailing hemisphere letter or appending one. If nothing has been registered yet, mHostTextbox is null, so the first comparison throws. The setter runs as soon as someone assigns text, so a caller setting an initial value before registering a box hits this right away. Separately, On_HostTextbox_KeyUp splits the box text into three pieces and calls Double.Parse on each whenever there are exactly three. Pasted or half-typed text can still have two colons but contain letters, and then Double.Parse throws out of a key handler.

For the setter, I'll read the limit into a local maxLength once. It uses the host's MaxLength when a box exists and 9 otherwise, which is the length a registered latitude box gets. Every Substring that used MaxLength switches to that local, so the reshaping math stays the same whichever source supplied the limit. I prefer this to refusing the value or deferring it until registration, because a preset value then comes out exactly as it would after registration. The longitude control has the same pattern with 16 and gets the same treatment. Before trusting 9 here, I still need to check Regist and confirm it really assigns 9.

For KeyUp, I'll fold the parsing into the existing guard. If the count isn't three, or any Double.TryParse fails, the code drops into the existing branch that zeroes du, fen and miao, just as a wrong colon count already does. Because TryParse runs left to right and stops at the first failure, the branch must assign all three values so nothing is left unassigned. Like Double.Parse, TryParse uses the current culture, so decimal handling doesn't change.

Tests should cover three things. First, assigning an over-long latitude such as one with a trailing "S", with no box registered, should give the same string as after registration and not throw. Second, a value starting with "0" or "N" should still drop its first character and end in "N". Third, KeyUp with text like "1a:2:3" should store zero north rather than throw, while a well-formed value still parses.